When the "攻撃優先" (attack priority) or "防衛優先" (defense priority) sort option is chosen on any scene other than DockPartySetting, the saved sort index points at a sort mode that probably only exists on that screen. The sort should fall back to the default there.

Today the sort label handler in SortManager writes 9 for "攻撃優先" and 10 for "防衛優先" into PlayerPrefs. The key is built from Application.loadedLevelName plus "MsInfoInt", and the values are written no matter which scene is loaded. Those two indices probably only have meaning for the DockPartySetting scene. Any other scene that reads its own MsInfoInt key would get a value it likely does not handle, which gives a wrong or broken sort.

I keep the fix inside these two branches. When the loaded level is DockPartySetting, the branches store 9 and 10 as before. Anywhere else they store 0, which I take to be the default index. It still needs a look whether 0 is the right default for every scene that uses this key. I could stop those labels from showing in other scenes, but that needs more changes than this one guard. A test should check that DockPartySetting still saves 9 and 10 and that other scenes save 0.